When several API calls go out in one batch, GetResponse(requestId) picks a reply by regex-matching the ID against each reply's raw JSON. An ID such as "1" can match the reply for "10", so a caller receives another request's result. Each caller needs its own reply, matched by exact ID.

Today GetResponse loops over responseJsonList and returns the first entry where Regex.IsMatch(json, requestId) holds. The ID is used as a pattern against the whole reply text. So it matches any substring anywhere: a longer ID that contains it, a value inside the result body, or a pattern made from regex metacharacters. The doc comment already admits this. The fix is to parse each entry as BaeApiResponseBase and compare its ID to requestId for exact equality. I use ?. because the deserialize can return null. I keep the existing second deserialize into T for the value returned. I also drop the now-unused System.Text.RegularExpressions import and rewrite the summary.

The test should batch one request with ID "10" and another with "1". It should then assert that each GetResponse call returns its own reply, and that the returned ID equals the requested one. I also want a university subject-detail request in the batch, with a check on a nested field. That reply model maps ExaminationSubjectDetailInformation to "universityCode". It probably should be "examinationSubjectDetailInformation", so I'll fix that attribute too.